In this entity picker control, clicking the clear button blanks the label before the BeforeClearButtonClicked handlers are asked. If a handler cancels, the label stays empty while Value still holds the old id, so the control shows nothing but still has a selection. A canceled clear should leave the label and Value untouched. Changing the back colour should also behave normally, and the description width should start from a sensible non-zero default.

Right now the clear-button handler checks that lblEntity.Text is not empty and sets it to string.Empty right away. Only then does it fire BeforeClearButtonClicked with a CancelEventArgs. When cArgs.Cancel comes back true, nothing puts the text back, so the display and Value disagree. The simplest fix is to move the blanking inside the not-canceled branch. The other option is to save the text and restore it on cancel, but that writes the label twice and could cause flicker, so I'm not doing that. On the normal path the text is still empty before Value is set to Guid.Empty, so the existing comment still holds: a non-empty id raises ValueChanged before ClearButtonClicked. I'm updating the comment above the blanking to match the new order.

Two small fixes go with this. OnBackColorChanged is overridden with an empty body, which probably stops BackColorChanged from reaching subscribers and child controls, so it should call base.OnBackColorChanged(e). mDescriptionWidth currently starts at zero, and I'll give it a default of 10. Tests should check that a canceled clear keeps both the text and Value and raises no ValueChanged, and that an uncanceled clear raises ValueChanged before ClearButtonClicked.